Our UI tests create pages, apps and activities and drive navigation straight from the xunit test thread, and they assume every effect has already happened when a call returns. Once work goes through a real UI thread, this stops holding and the tests become unreliable. I want the launch, login-redirect and page-push tests to do all UI work on the UI thread and to wait for effects that are asynchronous.

Right now the tests call activity.PerformCreate, build App instances inline, and call PushAsync(page).Wait() from the test thread. They then read Screen.Current.TopPage directly and expect Appearing to have fired already. That only works if UI calls run synchronously on whatever thread calls them. Blocking with Wait() on a navigation task that needs the UI thread can also deadlock, or it can return before Appearing has been raised. So I'm wrapping each UI-touching call in Ui.Run, so it runs on the UI thread and returns its result. AppHost.Load will take a factory instead of a built App, so the App is also constructed on that thread, because construction itself touches Forms state. I'm also adding AppHost.Top, which reads the top page on the right thread, and it replaces the raw Screen.Current.TopPage reads.

For the push test, "appeared" can no longer be asserted right away. I'll poll with Ui.Until and a descriptive label, then check that AppHost.Top is the pushed page. The same approach has to go into the other test files: Load factories, Ui.Run around picker changes, popup stack reads and back presses, and Until in place of immediate asserts where the effect is asynchronous. The tests should pin down that the final state is correct, not that it was reached synchronously.